On the sales tab, typing a sale number into the islemNO box and pressing the list button does not filter reliably. With only a number entered, the sale's lines are not picked out. With only a barcode entered, the grid filters on an empty sale number. The sale number alone should decide whether the grid narrows to that sale's lines. The barcode box should have no effect on this.

The list handler opens the local database. It decides whether to filter by checking whether DBaraTextBox is empty, but the filter value it applies by EvrakNo comes from islemNOtextBox. The existing comment already notes this mismatch. So a number typed on its own is ignored unless some barcode text is also present. A barcode typed on its own sends the code into the filtering branch with an empty sale number. The fix is to test islemNOtextBox for emptiness, so the check and the value read come from the same box. I am not trying to make the barcode box a second filter. The filter is defined in terms of the sale number, so gating on the barcode box has no purpose here. I also want to replace the comment so it describes the intended behaviour.

The test seeds two Satis1 rows, one with EvrakNo "5" and one with "6", each with a different barcode. It opens tabPage5 and types "5" in the number box. Pressing button5 should leave exactly that row in SilinenBarkodDataGridView's DataSource. Next it clears the number box, puts "111" in the barcode box, and presses again. The grid should then show both rows, which pins down that the barcode box no longer steers the branch. The test casts DataSource to List<Satis1>, so both branches probably need to bind a list of that type. That still needs a look.